The driver's application-mode enum needs to be the public type `ApplMode`, with the values `ISISonTop`, `TWAINonTop` and `Other`. The toolkit class that holds the scanner settings still uses the older type name in its public `ApplicationMode` property, in its backing field and in the color-detection and output-color logic. Code and tests that use `ApplMode` (for example, listing every mode through the enum helpers) therefore don't line up with this class. The wanted outcome is that the property, its logic and its comments all use `ApplMode`. How the settings behave in each mode must not change.

Today this settings class declares `m_ApplicationMode` as a `Setting<AppMode>` that starts at `AppMode.Other`, and exposes it through the public `ApplicationMode` property. That mode drives several decisions. `UpdateColorDetection` enables `ColorDetect` only when the raw color is Color, the output color is Color in Interactive mode, and the mode is not `Other`. When it is disabled in `Other` mode, it picks `Resources.IOT_ACD_DisabledMessage` as the disabled message. It also treats the detection sub-options as usable in `ISISonTop` even when `ColorDetect` itself is disabled. A later branch locks the output color when `UseHVRS` is set or the mode is `Other`.

The need is a naming one. The mode type is to be `ApplMode`, and the new tests already refer to it that way, for instance `Utils.AllValues<ApplMode>()` returning `ISISonTop`, `TWAINonTop` and `Other` in that order. As long as this class is typed against `AppMode`, the public property and the code that consumes `ApplMode` refer to different names. I will also check where the enum itself is declared and make sure it carries the new name.

I am doing a straight rename of every reference rather than adding an alias. A C# `using` alias is file-local and would not change the public signature of `ApplicationMode`. Keeping two parallel enums would force conversions wherever the mode crosses an API boundary. The rename touches the field declaration and initializer, the property type, and the comparisons in `UpdateColorDetection` and the output-color branch. I will also update the comments that mention `AppMode.Other` and `AppMode.ISISonTop`, so the prose matches the code. The boolean expressions stay exactly the same apart from the type name, so no condition changes meaning. The default stays `Other`.

Beyond this class, any other file that still names `AppMode` has to move too, or the build breaks. That probably includes the enum declaration, `Utils`, and whatever sets `ApplicationMode.Value` from the host application; each of these still needs a look. Serialized settings deserve a check as well. If the mode is ever written out by type name rather than by value, stored profiles could stop matching. If it is stored as a numeric value, the rename is transparent.

Tests should pin down the enumeration order and membership through `Utils.AllValues<ApplMode>()`, which the new tests already do. Ideally they also check that behavior is preserved across modes:
- With raw and output color set to Color, `ColorDetect.Enabled` is false in `Other` and true in `ISISonTop` or `TWAINonTop`.
- In `Other`, the disabled message is the IOT one.
- In `ISISonTop`, the detection sub-options follow `ColorDetect.Value` even when detection is disabled.